Other test classes lay out their simulation folders by hand. They create the folder and copy the player stub inline. Only the simulation tests have a helper for this, and it is private to them. The layouts drift apart and repeat boilerplate. Every test that needs a simulation folder should lay it out the same way.

The SimulationTests class has a private static Simulation method. It returns an action that takes a working folder. The action creates the named subfolder, copies the player from Stubs when one is given, and writes each named file empty. When linked is set, it also symlinks the folder under its name with a trailing backslash, because Mono lists files that way. Elsewhere, the close test builds the Unity folder and copies SELMO4Automation.exe inline. The alarm test only creates an empty Unity folder. That is the same work done by hand, with no shared helper.

SimulationTests already derives from Hmi, so I'll move the method into that base class as protected static and keep its body unchanged. A separate utility class would not reach Stubs and Run the same way. Then I'll replace the hand-written lambdas with calls to Simulation, passing false for linked. A null player gives a bare folder. The existing tests should keep passing unchanged, and that is the check for this change.